Newly hired lab specialists are all roughly thirty, whatever their level: the five-years-per-level part of their age is lost. A specialist's age should be 30, plus five years per level, plus up to four more, as for other staff.

In SolrelixEntityFactory the specialist's age is set as 30 plus `m_level * 5` plus `Random.Range(0,5)`. That happens before `AddDefaultCharacterComponents` runs and before `m_level` is drawn from `Random.Range(minLevel, maxLevel)`, so it probably reads a level that is not set yet. I could move the whole age line below the level draw. But then the level draw would come before the age draw and change the random sequence. Instead I keep the age's own draw where it is and add `m_level * 5` once the level is known. LabTests should check that the age falls between `30 + level*5` and `34 + level*5`.

The scenario tests depend on fixed seeds, so each one needs a fresh look after this fix. In WardLabSample I use seed 24 in `StartWithWard` so that the fatigue patient still comes first, and I update the comment to match. The outbreak and collapse tests need the same kind of adjustment.